The document DTO cannot reach the form's cancel command. That command's DescriptionValue attribute carries its tooltip, and callers need to read it. Callers also have no direct way to fetch a document line by its index. Today they reach into the position collection themselves or take only the last line. Both gaps make document handling awkward from calling code.

Today the DTO exposes its XML elements as lazily created wrappers. FkExported and IsCreatedFromForeignOrder, for example, each go through GetProp with a new SimpleTypeWrapper. The cancel command is not mapped at all, so its DescriptionValue tooltip cannot be read. I'm adding a string wrapper mapped to the "CancelDoc" element. It follows the same GetProp pattern and is marked virtual like its neighbours, so deserialization and proxies behave as they do for the other properties. A doc comment will note that the tooltip sits in DescriptionValue.

For line access, a last-line accessor already exists, returning null when there are no lines. What's missing is a way to get a line by position. I'll add a generic method constrained like the collection's own Get<T>, to class, IComplexTypeWrapper and new(), and delegate straight to DocumentPositions.Get<T>(index). Delegating keeps behaviour consistent with the collection. An out-of-range index then behaves however Get<T> handles it, and I still need to check whether that means an exception or null. Tests should pin that CancelDoc reads the "CancelDoc" element and that fetching by index returns the same object as reading the collection directly.